The trick-scoring methods in Skaterold copy each trick's points into a throwaway local before adding them to the running score. This happens in the toe and heel manuals and in the front and back flips. It adds noise without adding meaning, and the sibling skater scripts follow the same pattern. I'd like these methods to read the trick's points directly where they are used. Scoring, sounds, speed decay and trick text must stay exactly as they are, so the scripts become easier to read and keep consistent.

In ManualToe and ManualHeel, the code copies manualToe.points or manualHeel.points into scoreToAdd at the top of the method. It does this even when the grounded-and-input check fails. The copy is only used once, to add to scoreThisTrick inside that branch. FrontFlip and BackFlip do the same thing with an amount local just before adding to score. None of these locals is changed between the copy and its use, so each one is just another name for the field.

The cleanest fix is to reference the trick's points field at the point of use and drop the locals. I could have given the locals clearer names or hoisted them into a helper. Either would keep the indirection, though, and backFlip.points is already read inline when its trick text is built. One thing changes slightly: the field is now read inside the branch instead of on every call, which only skips a copy when the condition is false. The per-frame speed decay, the "Points" sound and the trick strings stay untouched. The same cleanup applies to the matching methods in Skater and NewSkater, and to similar single-use locals in GameManager and the horizontal ski UI controller, so the codebase stays uniform.

A test should hold the manual input while grounded for a set number of frames and check that scoreThisTrick grows by the trick's points each frame. It should also trigger each flip and check that score goes up by exactly that flip's points value.